When a guest presses "Teleport To Me" on the Valuables page, the host brings valuables of the size picked on the host's own page, not the size the guest chose. The guest's size choice should be honoured, so a guest can pull only small valuables even if the host's page says otherwise.

Today the guest branch of the "Teleport To Me" button calls Asks.Send with Deed.PullLoot, an empty string as the target and Opt.Loot.PullAmount.Value as the number. The only number in the ask is the amount, so the guest's size setting never leaves his machine. On the host, the PullLoot handler uses its own Opt.Loot.PullSize.Value. The ask already has a spare string slot that PullLoot leaves empty. I put the guest's Opt.Loot.PullSize.Value there as text and keep the amount as the number. This avoids adding a new deed or packing both values into one int.

The host handler has to change with it. It should parse the target with int.TryParse and fall back to its own PullSize when parsing fails. The fallback covers an empty string from an older guest, so older guests keep today's behaviour. The guest test should set the host's PullSize to 2 and tap "Small" on the guest. It should then check which valuables end up near the guest, splitting them by volumeType into small and not small.